Several methods in MainViewModel use placeholder local names like `temp`, `tempOriginalPoint`, `tempPoint` and `tempHint`. These names hide what the values are: the compacted list of owned items, a world-space tap position, the converted tap-area coordinate, and a spawned effect object. Anyone reading the item compaction or the tap handling has to trace each variable back to work out its meaning. I want these locals to have names that describe their contents, so the code reads clearly. Behaviour must stay exactly as it is now, with no change to gameplay, sound or tap results.

Today the item compaction step filters `Data.OwnItemIndexs` down to entries greater than zero and stores the result in `temp`. It copies those entries back to the front of the array and fills the remaining slots with 0. `ShowTapEffect` and `OnTapAreaCliecked` both convert the mouse position to a world point and keep it in `tempOriginalPoint`. They spawn `tapEffect` there as `tempHint` and destroy it after 1.0 seconds. The tap handler also builds `tempPoint`: it shifts the world point by 270 and 315, flips y, scales by `Rate` and divides by 1.25, then passes the result to `CurrentSpot.Tap`. The logic is fine. The problem is that every name starts with `temp`, so none of them says anything.

I am renaming the locals in place: `temp` becomes `ownItems`, `tempOriginalPoint` becomes `worldPoint`, `tempPoint` becomes `tapPoint`, and `tempHint` becomes `effect`. I considered pulling the repeated screen-to-world conversion and the effect spawn into a shared helper, since both methods repeat them. That would change structure, and I want this to be a pure naming pass that is easy to review. The odd method name `OnTapAreaCliecked` stays as it is, because it is public and may be wired up from elsewhere. Renaming it would risk breaking those references, and that needs its own look. `Data.OwnItemIndexs` also keeps its name, because it belongs to the data model and not to these methods.

The renames are purely local, so each new name has to replace every use of the old one within its method, and no new name may collide with an existing local or field in those scopes. `effect` and `worldPoint` are new identifiers, and I should check that nothing with those names is already in scope there. The existing comments explain the coordinate shift and why the effect spawns before the lock check. They still read correctly with the new names. The same cleanup goes on in other files, for example renaming the misleading `intArray` in `ToBoolArray` to `boolArray`.

There is no behaviour to test as new. A regression check should confirm three things. Compaction still moves positive item ids to the front and zeros the rest. A tap still spawns and destroys the effect at the same world position. `CurrentSpot.Tap` receives the same converted point, with -1 when no item is selected and the selected item id otherwise. The "whiff" sound should still play whenever `Tap` returns false.